When the app runs without a real device (for example in an emulator or the test harness), the pairing flow cannot complete. The live hearing system holds two placeholder instruments, the scan hears nothing, and so the user can never pair or connect. In that case the demo instruments should stand in as the instruments within reach. Scanning should find them as one hearing system that matches the demo configuration, and pairing should connect them as the user's own. This lets the whole flow, from entry to the main screen, be exercised and tested off-device.

Today the constructor always builds `LiveHearingSystem` from two bare `HearingInstrument`s: empty `HearingInstrumentInfo` apart from the side, volumes of 128, configuration `HearingSystemConfiguration.None`. It then marks every instrument `NotPaired`. Off a device nothing answers a BLE scan, so the pairing flow stalls at the search. The model already knows how to build demo instruments through `CreateDemoHearingSystem`, and it already knows whether it runs on a device (`runningInDevice`).

I'll branch on `runningInDevice`. On a device I keep the placeholder system. Otherwise I use the demo system, whose instruments carry real names and UUIDs. The demo system comes with its own configuration, so I force it back to `None` with `SetConfiguration`. Pairing should then establish the configuration, as it does on a device. The `NotPaired` loop stays as it is for both branches. I'm choosing this over faking BLE devices inside the BLE manager because the rest of the app then sees one consistent live system.

The scan manager needs to know which sides the demo configuration covers, so that a left-only or right-only demo yields a pair with one side missing. I'll expose `DemoHearingSystemConfiguration`, falling back to a default `DemoModeConfiguration` when none is set. The scan manager returns the demo instruments straight away when not on a device. The connection manager "hears" the live instruments' UUIDs and marks them connected. A test should drive the flow without a device and assert three things: the found pair is "Demo Left"/"Demo Right", the live system ends up `Binaural` and fully connected, and its right UUID matches the found one.